Writing a second invoice with the same invoice writer goes wrong. It still prints the IBAN that the previous invoice's text_1 carried, and it fails on any item whose ima_normativ is empty. Also, an existing PDF gets rebuilt even when overwriting is not requested. Invoices must print only their own data and never crash on blank fields.

The routine that splits text_1 fills szZiro2 only when the value is longer than 100 characters. In the other branch it sets szOIB1 and leaves szZiro2 alone. szZiro2 probably lives on the writer instance, so a reused object carries the previous IBAN into the next PDF. I will clear it in that branch rather than reset every field at the top of FakturirajOne. That keeps the fix next to the split logic, where the comment already describes it. Separately, the item loop reads ima_normativ with ToString()[0], which throws on an empty string. StartsWith("D") gives the same skip for 'D' items and simply lets empty values through. Finally, the method takes bOverWrite but never honours it. I will return early, with sRet empty, when the flag is false and the file exists.

A test should reuse one writer on two invoices. The first has a long text_1 with an IBAN. The second has a short text_1 and a blank ima_normativ. The test should assert that sRet is empty, that the item row appears, and that the IBAN is absent.